The runtime's tests hide three defects. A project file that begins with an XML declaration does not open properly. Opening a project a second time piles its screens and devices onto the first ones instead of replacing them. And a "设置变量值" event followed quickly by another event can write the wrong value, because its worker thread reads whatever event was handled last. The tests should cover all three so the fixes stay in place. A reopened project should fully replace the old one. An event should write its own value no matter what fires right after it.

The project fixture in these tests writes Demo.iScada as a bare root element with no XML declaration. That suits the runtime's openTreeSolution, which treats the document's first child node as the root. A real file that starts with a declaration would get the declaration there, and the tree would come out wrong. So the fixture only tests the easy case. I'll put the utf-8 declaration at the front of the written file. With the runtime reading DocumentElement, every test that uses this fixture then checks the declaration case for free.

The display test opens the project once and checks the screens. It never opens a second time, and the old doc comment says a second open adds to the existing lists. I'll keep the path from Project in a local so I can feed it back. Then I'll run the open handler, menuItem1_Click, through AnswerDialogs, which probably answers the file dialog with that path and returns any other dialogs raised. After that I expect no stray dialogs. The previously shown Form1 should be disposed, and the virTimer I grab beforehand should be disabled. editFormList should hold exactly two screens, Form1 and Form2, not four. Reading the timer before reopening matters, because a new timer object would hide whether the old one was stopped.

The event test clicks the good event at x=60 and waits until VirtualDev1_Var2 reads "5". Only then does it click the malformed one at x=110. That gap hides the race: DealEvent starts Event_Thread, which reads the shared fields sEventType, sEventContent and sEventValue only when it runs. I'll fire both clicks back to back, then wait for "5", and check that it still reads "5" after a further pump. That only holds if each thread gets that event's values captured at click time. This is why the runtime passes them as parameters rather than adding a lock around the shared fields. The other assertions stay as they are: Form2 stays hidden and no dialogs appear.

Scheduling could still let the good thread run before the second click, so the test may pass without the fix on some runs. Firing the clicks back to back makes the failure likely, which is the best the test can do without hooks into the thread.